Pressing Stop while the compete thread waits between rounds, or waits outside the allowed time, does nothing until the wait ends. A round wait can be long. Starting again soon after a Stop can leave the new run cancelled or overlapping the old one. Closing the window while the thread runs can also keep the program alive.

Wanted behaviour: Stop ends the thread promptly, including during any wait. A new Start after a Stop bids right away. The thread never outlives the window.

Today CompeteRank handles the time-slot check by calling Thread.Sleep(10000) and then calling itself again. Each pass outside the allowed slot adds another stack frame. The method checks cts.IsCancellationRequested only between keywords. When it sees the cancel, it swaps in a fresh CancellationTokenSource itself, saves the data and returns. The wait between rounds probably uses a plain sleep too. So a Stop during any wait goes unnoticed until the wait ends. If Start runs before the old thread has reset cts, the new thread reads the same cancelled source and quits at once, or two threads end up bidding. The thread is also a foreground thread, so it keeps the process alive after the window closes.

I'll make StartCompete own the token: it creates a new CancellationTokenSource per Start, and CompeteRank captures its token once at the top. A cancelled old thread then stays cancelled, and the new one is unaffected. The recursion becomes a while loop on that token. Every wait uses token.WaitHandle.WaitOne, so cancelling wakes it at once. btnStop_Click still only resets the buttons and calls cts.Cancel(), and I'll update its comment. I'll set IsBackground on the thread. The data save on exit has to move to wherever the loop ends.

The test should use a non-zero WaitTime so the thread really sits in the round wait. The log line ":60秒后执行下一轮竞价!" suggests WaitTime is in minutes, so the test waits for that line and checks SuccessCount is 1. Then it presses Stop and requires Join to finish within a few seconds. Then it starts again, expects a second success right away, stops, and joins again. It should also assert IsBackground.